The headless scene dump in the test harness reports sprites, labels and sliders, but not UITexture widgets. The opening story and other screens show art through textures, so tests cannot tell whether an image is visible or which texture it holds. The dump should list visible textures by name.

The dump walks each GameObject and appends a line per widget kind. A UISprite is written as its path plus the sprite name in brackets, and only when it is enabled and has a non-empty name. A UISlider is written with its value. A UITexture is skipped entirely. That means images shown through textures, probably the story portraits or backgrounds, leave no trace. Nothing can assert them, and nothing can catch one left enabled when it should be hidden.

I'll add a line for any enabled UITexture: its path followed by the mainTexture name in angle brackets. Angle brackets keep it distinct from the sprite form. Unlike sprites, I won't drop textures with no content. A null mainTexture prints empty brackets, so an enabled widget with nothing assigned still shows up. The story test mostly checks labels and path nesting. Still, a test could pin down that a visible texture appears with its name, that a disabled one is absent, and that a null texture gives empty brackets.